While an Open is still holding the terminal to register the Storebox store, a Close or other request that cannot get the terminal fails, but it also seems to undo the Open's hold. A second request then wrongly gets through. Rejected requests must leave the existing hold untouched.

In CloseBaxi and ReconcileTerminal, BAXIInstance.GetBaxiCtrlReference() is called inside the try. So when getting the reference throws, for example because an Open still owns the terminal, the finally block still runs. That block probably hands the terminal back, which would release a hold this request never took and strip the Open of its claim.

I'll move the acquisition just before each try, so the finally only runs once the reference is actually held. The same pattern needs fixing wherever it appears: the administration path, InvokeTerminal for Open, and GetLastTrx and PrintLastTrx. Each finally still needs a look to confirm it only releases. The test should start an Open with RegisterStoreboxStoreAfterOpen and a StoreboxStoreToken. It should then send two Close requests in a row and assert that both fail. The second one pins down that the first did not free the terminal. The Open should still succeed afterwards, and the store token should appear in the Storebox payload.